Our console-driven job tests are named and commented after job codes such as M20, D11 or "M1_D1", and one helper comment says the invitation link is "job M3's". Those codes point at a list that nobody reading the tests has, so the names say less than they seem to, and a comment sends readers hunting for a job rather than a test. I want the test names and class comments to describe only the behaviour each test checks, with no job codes. The tests themselves should behave exactly as they do now.

Every [Fact] in AccountJobTests starts with a job code: M20_ through M28_ for the mobile admin screens and D11_ through D17_ for the desktop ones. The class comment opens with "Jobs M20-M28 and D11-D17", and the comment on AddClient says the invitation link is "job M3's". Each name already has a readable sentence after the code, such as CreateATaskForAClientShowsItOnHomeAndTickingCompletesIt, so the prefix adds nothing a reader can use. It only points at a numbering scheme that lives outside the code.

The other job test classes have the same habit. ProjectJobTests, ArJobTests, AuthJobTests and DocumentJobTests all open their comments with "Jobs …", and the methods of the last three carry M1_, M7_, D2_D3_ and similar prefixes. I am treating this as one sweep. In this file that means dropping the prefix from each method name and rewriting the two comments. The class comment keeps its description of a company admin registered through the console. The AddClient comment names the place where the invitation link really gets tested, AuthJobTests, whose M3_ test becomes TheInvitationLinkSignsTheMemberUpOnce.

I am keeping the test data as it is. The emails and company names, such as "m20-admin@example.com", "M20Co", "d11-client@example.com" and "D11Co", still carry the old codes. They are not labels, though. They keep each test's users and companies apart from the others in the shared data, and that is the job they do. Renaming them would touch every test body for no gain and could bring in a collision. The same goes for the temporary icon and logo file names, "m23-icon.png" and "m24-logo.png". I am also leaving the odd indentation of the [Fact] attributes alone, so the change stays limited to names and comments.

The main risk is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. In AuthJobTests there are two M1_ tests and one M1_D1_ test, and in DocumentJobTests there are two M12_ tests. Their sentence parts are all different, so their new names are all different too. In this file every sentence part is unique, and the D-tests already begin with "Desktop", which keeps them apart from their mobile counterparts. Test names are not used as keys for any data here, so the order the tests run in and their isolation should not change.

Something outside these classes may still refer to the old names. A build script, a CI filter, or documentation might select tests by a prefix like "M20" or by full method name, and that needs a look before this goes in. The files not shown may have comments of their own that mention job codes, and those should be swept the same way. I will search the solution for the old method names and for "job M" and "Jobs " to catch anything left behind.

There is no new behaviour to pin down, so the existing suite is the check. After renaming, every job test class should build, and the test runner should find the same number of tests as before, all passing. That confirms nothing was dropped or merged. A search for the old identifiers should return nothing, apart from the email and company strings I am keeping on purpose.